On the parameter pages, 全部读取 (read all) does not reliably store what the device sent. If a text box holds an unsaved edit, that edit overwrites the value just read, because the save copies the boxes back into the row. Read all should store the device's values, as the single read already aims to. The tests should also stop inserting circuit groups by hand, since a fresh database is expected to hold all 128.

Today the read-all path fills `dtDataTable.Rows[0]` from the reply with `SetDataRow` and then calls `Save`. `Save` runs `PreSave`, which copies the controls back into the row, so an unsaved edit in a box like `txtTime11` replaces the device value. The existing comment there even says that what gets stored depends on the controls. The fix I want is to refill the controls from the row with `PostRetrieve` before `Save`, in both the read-all method and the general read that returns `this.Save()`, so that `PreSave` copies back the same values. I could bypass `PreSave` or write the row directly instead, but `Save` is shared, and refilling the controls also keeps the page showing what was read.

In the time test, after `UpLoadData` and `Save`, I assert that `time1` is "5". I then type "7" into `txtTime11` without saving, call `UpLoadDataAll`, expect it to return 1, and expect `time1` to still be "5". For circuits, the outbound-route test currently inserts group 0 because the page has no add. Since a fresh database is expected to hold 128 groups, I open page 1 and assert 128 rows instead. The sub-page test drops its t_circuit inserts, keeps the t_Circuit_install ones, and selects grid row 4 for group 3, probably because row 0 is a header.